The PON meter test for the 2G10 and 3G10 models only checks the threshold-set round trip and the reported model string, so most of the meter's frames go untested against the stub instrument. These are name and serial number, time, offset-corrected power, history count and records, and single-threshold get/set. I want one test per instrument that drives each of these commands and checks that what comes back matches what was written. That way a broken frame encoding or decoding is caught rather than passing silently.

Today the PON test is G10_ThresholdSetRoundTrip. It builds a StubPort for "pon-hex" or "pon-3g10", connects either Prod_Opm_Pon_2G10 or Prod_Opm_Pon_3G10, and writes a three-entry threshold set. It reads that set back in wavelength order and asserts that GetVerAsync's Model is "PON-2G10" or "PON-3G10". Everything else the meter exposes is never exercised. That lags behind the other test classes, which are being tightened to check instrument-side state and not just return values.

I'll widen the test into a frame round trip and rename it to match. The stub will be started with a power of -10. After SetNameAsync("PON-X") and SetSnAsync("P42"), the version read should be exactly ("PON-X", "P42"). That replaces the fixed model-string check, since writing the name probably changes what the stub reports. After SetTime I'll set an offset of 0.75 at 1550 for one branch. Power should then read -9.25 with the offset flag on and the raw -10 with it off. That proves the flag selects the branch.

For history I expect a count of 2 and a record at index 1 holding OpmRecord(1550, -9.25). Its TestTime should fall within a minute of now, which ties it to the earlier SetTime. It's probably the reading just taken, though I should confirm how the stub stores history. A single SetThresholdAsync/GetThresholdAsync at slot 3, 1490 with (-24, -27) also gets checked. The original set round trip stays in place afterwards, so a later full write overrides the earlier single one. Both instruments run the same sequence through the InlineData cases, with the third wavelength differing between them.